When a plane surface is wrapped as const through OnPlaneSurface.WrapNativePointer, the wrapper drops the owner object it was given. That owner is not kept alive, so the native memory behind a read-only view can be freed while the view is still in use. Const wrappers should keep their owner, as non-const wrappers already do.

Right now WrapNativePointer returns null for a zero pointer. For isConst it builds the wrapper with the two-argument constructor and passes an explicit null as the owner, so the owner argument is thrown away. The non-const path passes doDelete and owner. A const view is read-only and never frees the native object. It is often a pointer into memory held by some other managed object, though. If nothing references that object, the GC can collect it and the view is left dangling. The two-argument constructor already takes an owner, so the fix is to pass owner there and not null. doDelete stays ignored on the const path.

The same pattern shows up in many sibling wrappers, such as OnClippingPlaneSurface, OnTorus and OnEllipse. They all need the same fix, and their comments need updating so they no longer say the owner is dropped. A test should check that a const-wrapped pointer keeps a reference to the owner passed in, that the zero pointer still gives null, and that the const wrapper still never deletes.